Types that expose public static properties break the DbClient's property-descriptor setup, and break the property-accessor builder in Common the same way. Both build getter delegates that emit IL as though every property belonged to an instance. For static properties this IL is wrong, and properties with no public getter are not handled in the descriptor path. Static properties and getter-less properties should be handled correctly instead of producing bad delegates.

The descriptor constructor collects properties with BindingFlags.Public, Instance and Static. For each mapped property it takes property.GetGetMethod() and emits a DynamicMethod that always does Ldarg_0 before calling the getter. For a static getter that leaves an extra object on the evaluation stack, so the IL is unbalanced. The comment above it also says static getter IL still loads arg 0, which is true of this code now but will need correcting once the guard is added. GetGetMethod() can also return null, for example on a write-only property. Emitting a Call with a null method fails.

The fix is to load arg 0 only when Getter is not static, and to skip the property with a continue when Getter is null. This keeps static properties included, as the binding flags intend, instead of dropping them. It also keeps one uniform object-to-object delegate shape, so callers still pass an instance that static getters simply ignore. The accessor builder in Common needs the same guard on both getter and setter, since a static setter must only load arg 1. Tests should cover a type with a static value-type property, where the result is boxed, a static reference property, and a write-only property, and check that the values read back correctly.